The IR21 housing/address page has several save-path problems. The chosen address type is shared by every user of the application, so one person's choice changes what another person saves. A warning during the rent-value calculation does not stop the save. When loading appendix parameters fails, the transaction and connection are left open. Value-in-kind audit entries are compared against the wrong old row. One appendix path uses a different employee code from the selected employee. Changing the address radio leaves the connection open. Saves and audits must reflect only this user's page and be accurate.

The biggest problem is `AddType`. It is declared `private static string`, and the doc comment already admits that it is shared across all requests. First load sets it to "O", the radio handler sets it to "O" or "P", and the save writes it into `REC_ID`. Two users editing at once can overwrite each other's value, so a record can be saved under the wrong address type. It needs to live with the page. View state fits because the value has to survive the postback from `rdoIrasAddress_CheckedChanged` through to `btnSave`. Session would leak between two tabs opened by the same user. I'll make it an instance property backed by `ViewState["AddType"]` that returns an empty string when nothing has been set, matching the old default. The existing assignments and reads stay as they are.

Next is the calculation guard. When Overwrite is unticked, the save calls `CalculateRV()` and carries on no matter what happens inside it. The comment says outright that a warning does not stop the save. `CalculateRV` returns void and probably returns early after showing a warning, so the caller cannot tell. I could change it to return bool, but `btnCalculateClick` also calls it and would then have to ignore the result. A page-level flag is less intrusive: clear it on entry, set it true only at the very end, and have the save return if it is still false. Any early return inside `CalculateRV` then leaves the flag false by design. The comment at the call site has to change, because a warning now stops the save.

In both appendix blocks, a failed `IR.GetAppendixParameter` shows the error and returns. By then a transaction is open on `DbConn`, so I'll roll it back and call `base.CloseDB()` before returning. Otherwise the connection and transaction are left dangling. The same kind of leak is in `rdoIrasAddress_CheckedChanged`: its comment says it opens the connection for `TabPanel2_DataBind` and never closes it. I'll close it after the bind and update the comment.

The audit trail in the update branch passes the wrong "old" row. The first block passes `dt.Rows[0]` and the second passes `dtBonusDeclared.Rows[0]`. In both cases that is the appendix row, because `dtBonusDeclared` is reassigned to `dt_APPENDIX8A`. The row actually being updated is the `sTempCheckThreeCol` row whose `ID` we already read. I'll hold on to that DataRow and pass it as the previous values, so the audit shows a real before-and-after of `IR8A_ADJ`. The comments that describe the old comparison go.

In the second appendix block, `item.AppendixEmployee` and the inserted `EMPCODE` use `EMP_NO`, while the main save uses `ddlEmployee.SelectedValue.Trim()`. The page can step through employees (`intCurIndex`), so `EMP_NO` may not match the employee on screen. I'll use the dropdown value so the adjustment row belongs to the same employee as the main record. I still need to check what `EMP_NO` resolves to elsewhere in the page to make sure this is the right source.

Tests should cover the following. Two concurrent sessions choosing different address types each save their own `REC_ID`. With Overwrite unticked, a `CalculateRV` warning leaves the database unchanged, and a clean calculation still saves. A forced `GetAppendixParameter` failure rolls back and leaves no open connection. An update to an existing adjustment row writes an audit whose old value equals the prior `VALUEINKIND`. After stepping to another employee, the appendix adjustment carries the selected employee's code.